The CIL backend's code generator still refers to function flags, function types and value type kinds by names that no longer match the rest of the compiler, which has moved to a new naming for these enums. As a result this part of the backend is out of step with the shared type system and function descriptors. Code generation for function headers, lifted functions and closure field unpacking should be expressed against the current names. Hidden functions should still be left unmarked as visible, and variadic functions should still be flagged as variadic.

The function-header emitter reads two flags from the descriptor: one fills the hidden= attribute argument and also decides whether [QObject.MemberVisible] is written, and the other fills isVariadic=. Further down, the descriptor's functionType is compared against two enum members to decide whether a function is lifted to the parent context and becomes a kernel reference instead of a lambda. Closure fields are unpacked into a matrix local when they have a fixed length, more than one element and a known element type, and complex fields choose CVecXToMatrix. All of these use the old enum member names: Hidden, Variadic, LiftedClosure, LiftedKernel, QVT_UNKNOWN and QVT_COMPLEX.

The type checker and the kernel/device transforms now use Concealed, VariadicArguments, HostFunction, KernelFunction and DeviceFunction. They also use QVT_VOID where they mean an undetermined type, and QVT_COMPLEXSCALAR for complex values. I plan to point this file at those same members rather than add alias members to the enums. Aliases would leave two spellings for one meaning and hide which one the rest of the compiler relies on. The header format strings, the MemberVisible rule and the choice between the IVecXToMatrix and VecXToMatrix names stay exactly as they are.

The lifting test needs a closer look. Elsewhere functionType is also tested with a bitwise AND against HostFunction, which suggests it may be a flags enum. If so, plain equality against HostFunction or KernelFunction would miss combined values, so I should check how lifted functions are tagged. I should also confirm that QVT_VOID really is what an unresolved field type reports, so unknown fields still take the direct closure-field path. Tests should cover several cases. Generated headers for a concealed function and a variadic function need the right attribute text, and a concealed function must have no MemberVisible. A complex fixed-length field must unpack through CVecXToMatrix. A single-element field and an unknown-typed field must both be accessed directly through the closure.